The product business object gives no way to reach the location of its items, so screens that show or use where a product's items are stored cannot get it. Products should expose their items' first location, when one exists. Unused contract imports also clutter the business-object files.

Right now the product business object carries packing, internal reference, manufacturing code and dates, but nothing about where its items sit. Callers that need a location would have to dig through the item list themselves, and every one of them would repeat that work. I want a single nullable property, typed as ItemLocationBo, that holds the first location found among the product's items. It stays null when no item has a location, and consumers need to handle that case. I expose only the first location rather than a full collection because that is all the current need calls for. Whoever maps or loads products still has to set the property, and I need to check where that happens.

While I'm in this file, the Valtador.Server.Intervention.Contracts.Dto import is unused, so I'm removing it. I'm doing the same to stale server-contract usings in related business objects, mappers and the cache. A test should check that the property is set when an item has a location and left null when none does.